The two clothes config loaders read their rows from a loaded spreadsheet, but each names that sheet variable differently (one generic JSON-ish name, one "list"). I want both loaders to use the same, descriptive name so they read consistently. Loading behaviour must not change.

In ChickenClothesConfigManager the load routine sets sLoad to true first, then loads "clothes_Sheet1" into a JSONArray named jsonArr. It sizes chickenNames and chickenSuitSkins from its Count and fills both from each row's KEY_NAME and KEY_SUIT_SKINS. ClothesConfigManager.LoadClothesConfigs does the same kind of work on "chicken_suits_Sheet1" but calls its array list. Neither name says the value is a sheet, and the mismatch makes the two loaders harder to compare. I'm renaming the local to sheet in both.

This is a local rename only. The sheet names, the key constants, the array sizing, the loop bounds and the early setting of sLoad all stay as they are. The variable doesn't leave either method, so nothing elsewhere needs updating. I'd rather keep the rename apart from any refactor, such as a shared loader helper, so the behaviour stays easy to check. A test is barely needed. If one exists, it should confirm the loaded name and suit-skin arrays keep their length and order.